Cockpit migration wipes out all of the target's controls before it checks that a table layout panel exists. When no panel is found, it bails out silently and leaves an empty design. Existing controls should survive a failed migration, and the user should be told why it failed.

Right now the method reads the controls with GetAllControls and then clears target.Controls straight away. After that it looks for the table layout panel. If tlpArtboard is null, it returns early. By then the design is already empty, and nothing tells the user what happened. There are also guards before the spanWidth calculation that can presumably return early too, after the clear. The comment saying GetAllControls must be read first still holds, because the list is captured before any clearing.

I'll move the Clear to just after spanWidth is computed. Every early exit comes before that point, and the rebuild that adds controls back comes after it. On the no-panel path I'll also add a translated message to warnings, so the failure shows up. I won't snapshot and restore the controls; not touching them until migration is sure to proceed is simpler. A test should check that a design without a table layout panel keeps its controls and reports the warning.